The registration dialog does not state which product and version it belongs to. Clicking Save with an empty key field should not touch the key that is already stored; the dialog should refuse the entry and leave things as they are.

In the RegForm constructor I build a LicenseInfo panel, but I never fill its ProdVersion label, so it probably still shows its design-time text. I will set it to Strings.ProductName, a space, and the result of Utilities.GetVersion(typeof(RegForm), false). The meaning of the false argument is unclear to me, and I leave it as the helper expects. Today OnSaveClick passes this.key.Text straight into RegManager.Instance.SaveSingleKey. A blank field therefore probably replaces whatever key is already stored.

I will add a guard at the top of OnSaveClick. When the trimmed text is empty, I play SystemSounds.Beep and return before the try block. The dialog stays open and nothing is saved. Whitespace-only input counts as empty. Any non-empty text is still passed on untrimmed, exactly as before. I prefer refusing the click to disabling the Save button, because disabling it would need change handlers on the field. A test should check that empty or blank input leaves the stored key unchanged, that normal input still saves, and that the label shows the product name and version.